The per-package in-progress document counter is not safe to use from several threads. TransferPoint and the upload consumers each call it from their own threads. Its increase, decrease, single-package read and total read all go to a plain dictionary without any coordination. Concurrent calls can therefore lose increments or decrements, leave stray or missing entries, or fail while the total is being summed. Package release and the count of pending work would then go wrong. The counter needs to give consistent results when these threads use it at the same time.

The counter keeps a Dictionary from package Guid to int. Each of the four operations uses it directly. IncreaseCount checks ContainsKey, then either adds 1 to the existing entry or adds the key with 1, and reads the result back. DecreaseCount does the same, subtracting 1 only for a known key, and removes the key when the count reaches zero, so unknown packages stay absent and nothing goes below zero. GetCount reads one entry, defaulting to 0. GetTotalCount sums Values. All of them log entry and exit values at debug level.

The trouble is that TransferPoint and the upload consumers run on their own threads and all call into this. The check-then-act sequences are not atomic. Two increments can both read the same value and write the same result. An increment and a decrement can interleave around the removal at zero, so one thread re-adds a key while another removes it, or two threads both try to Add the same key and one throws. Summing Values while another thread adds or removes a key can throw because the collection changed during enumeration. The other changes being made around package release already put a lock around _packageStorageDictionary, so this counter is the next shared structure in the same path.

I will lock on the dictionary instance itself, the same pattern used for _packageStorageDictionary. It is readonly and private, so nothing outside can take the same monitor by accident. A ConcurrentDictionary would make the single operations thread-safe. But the decrement-and-remove-at-zero step would still need a conditional remove or a retry loop, and the whole-package semantics are easier to read as one locked block. Interlocked does not help because the values live inside dictionary entries. The lock covers the whole check, update and read-back in each method. That way the count returned and logged as the exit value is the one this call produced, not a later thread's.

I keep the logging outside the lock. The entry log uses only the Guid. The exit log uses the local countOnEntry and count variables set inside the lock, so they stay consistent without holding the monitor during logger I/O. GetTotalCount needs a local declared before the lock and assigned inside it, because the sum must happen while the lock is held. The behaviour stays the same: an unknown package on decrement still returns 0 without creating a key, and a key is still removed at zero.

The class header comment should say which threads call in and that every access takes the dictionary's lock, so no one later adds a method that skips it. Any other member that touches _documentOfPackageInProgressCount should also be checked to make sure it takes the lock too.

A test should run many parallel IncreaseCount calls across a few Guids, then the same number of DecreaseCount calls. It should then assert that GetTotalCount is 0 and each GetCount is 0. It should also check that mixed increments alone produce exact totals. Running GetTotalCount in a loop on another thread during that churn should never throw. Single-threaded checks still matter: the first increase returns 1, a decrease on an unknown Guid returns 0, and decreasing to zero makes GetCount return 0.